The transmittal breakdown parameter form still refers to the old EVDELIN names for its base form class, its exception wrapper and the user identity type. These security and form-base types have been renamed to RIAA across the application, so this form no longer lines up with the rest of the codebase and will not build against the renamed types. The form should use the RIAA-named base form, identity and exception wrapper, and it should behave exactly as before for batch and transmittal lookups, error reporting and the identity requirement at construction.

TransBreakFrm inherits DrateRex.BL.WelleFen.EVDELINFormBase and imports DrateRex.EVDELINException. When it is constructed it casts Thread.CurrentPrincipal.Identity to EVDELINIdentity, so the form can only be built when the thread principal holds that identity type. Its two catch-all handlers wrap the caught exception in a new EVDELINException.EVDELINException and then show ex.Message in a message box titled "EVDELIN". The sibling forms, AuditingFrm, EAPSetupFrm and TransmittalSelect, are moving to RIAAFormBase, RIAAIdentity and RIAAException in the same sweep, so this file has to follow or it stops compiling.

I am changing the import, the base class, the oUser field type and cast, and the fully qualified constructor in both catch blocks to the RIAA names. I am keeping the Namespace.Class form that this file already uses. Other files write just RIAAException or import DrateRex.BL.RIAAException, but I see no reason to rework how this file resolves the type as part of a rename. I am also leaving the "EVDELIN" message box captions and the local variable name oEvdelinEx unchanged. Those are user-visible text or purely local names, and the other forms keep their captions too, so changing them would go beyond a type rename. The doc comment on oUser needs updating so it names RIAAIdentity.

The main edge case is the cast on construction. It should still throw InvalidCastException for any identity that is not RIAAIdentity, and it should succeed once the login code installs the renamed identity. I still need to check that the login path really installs RIAAIdentity. A test should build the form with a RIAAIdentity principal and confirm that construction succeeds. It should also push an exception through each catch path and confirm that a RIAAException is created and the original message is shown. The IsNotOnlineException branch should keep showing its own message.